Queries with a GroupMembership restriction fail or bind the wrong value. The SQL names the membership-type parameter by the enum name and the column alias, but the parameter the restriction supplies is named differently, and its tick-based prefix changes on every read. The SQL should use the same parameter name that is bound, stable for each restriction instance.

The property that gives the parameter-name prefix returns DateTime.Now.Ticks plus "_GroupMem_" each time it is read. Any code that reads it twice, once to build the parameter name and again later, probably gets two different strings, so the name in the SQL and the name in the parameter collection can differ. The SQL text also ignores that prefix: it writes @{membershipType}_{alias}, for example the enum name joined to Column.Alias. That does not match the named parameter, and two GroupMembership filters with the same type and alias would get the same name anyway.

I'll compute the tick-based string once in a readonly field when the restriction is built and have the property return that field. Each instance then keeps one stable prefix, and separate instances still differ as the comment intends. The membership-type placeholder in the format string becomes @{1}, filled from namedMembershipType. I still need to check that this local holds the exact name used when the parameter is added. The alias and group-id arguments stay in the AppendFormat call, but the format does not refer to them. A test should read the prefix twice on one instance and get the same value. It should also check that the generated SQL references exactly the parameter name that is registered, and that two restrictions in one query produce different names.